When the holding summary is queried for a single commodity, two things go wrong. The server's update time from that narrow answer is stored as the user's holding-summary update time, so the next query for all commodities asks only for newer changes. Changes to other commodities made before then are never fetched. The caller also gets back the whole cached holding summary instead of just the commodity it asked for. A commodity-specific query should return only that commodity's holdings, and it should not disturb incremental refreshes of the full summary.

Both query paths follow the same steps. On a successful response the code writes holdSumQueryResponseVO.Result.UpdateTime into userData.HoldSumUpdateTime. It then merges the returned collection into the cached summary through HandleHoldSumInfo under HoldSumSyncRoot and returns a new list copied from the merge result. Neither step looks at holdQueryConditionVO.CommodityID. A filtered query therefore moves the stored time forward as if every commodity had been refreshed. The next unfiltered query sends that later time and skips the other commodities' changes from the window in between. The returned list is also the full cache, not the queried commodity.

My fix is to guard both writes of HoldSumUpdateTime with string.IsNullOrEmpty on CommodityID, so only full queries advance it. I still want the merge to run for filtered queries, because the fetched rows are current and the cache should keep them. Only the output is narrowed. I plan to call FindAll on the merge result, keeping entries whose CommodityID matches, or all entries when none is named. FindAll builds a new list, so the caller still gets a copy rather than the cached collection. That depends on HandleHoldSumInfo returning a List, which it probably does but I should confirm. The alternative is a separate fetch-and-filter path that skips the cache, but that would duplicate the merge logic and throw away fresh data.

When every attempt fails, the list passed to HandleHoldSumInfo is null and the cached holdings come back. Those now need filtering too, so the comment there should say so. The doc comment on holdSumUpdateTime in the VO should also say it is replaced only after a successful query for all commodities. Tests should check three things. A commodity query leaves HoldSumUpdateTime unchanged. It returns only that commodity's rows, including on the failure fallback. A later full query sends the earlier time.